The confirm and cancel buttons on our popups should simply close the popup. Right now they can be hooked to fire events that callers subscribe to, and a click then does that instead of closing. Nothing should rely on that hook any more, and every popup should close the same way.

Today ConfirmCancelPopup exposes a CancelEvent and overrides ClearListeners to null it before calling the base. OnCancelClicked invokes the event when it has subscribers and only falls back to NewPopupService.Instance.ClosePopup(this) when nobody listens. That means a subscriber silently decides whether the popup closes at all. I want a cancel click to always close the popup. ConfirmPopup gets the same cleanup for ConfirmEvent. Keeping the events and also closing after firing them would still leave two paths for callers to reason about, so I drop the events and the ClearListeners overrides outright.

Once the events are gone, System is no longer needed and the summary should just say a click closes the popup. Any code that subscribes to CancelEvent or ConfirmEvent stops compiling, so those call sites need a look. HudPopups.Open no longer needs to hand back the popup, and it can return void. A test should check that a cancel click closes the popup through the service.